When a freekick, dribble or league game gives the player enough exp to gain a level, nothing happens on the way back to the main screen. The level-up dialog only shows up in the dedicated level-up job. The dialog should open after any game that gains a level, so the player can pick a stat. The game jobs should be able to answer it with --stat N, the same way the level-up job does.

Right now the level-up dialog and profile parts are built only when a job calls LevelScene.Add, which registers Build in Boot.Extras. Only LevelUpJob and one equip test do that. The game scenes' Leave methods just unload their scenes. So a game that pushes Exp past the requirement raises the level silently and never opens PlayerLevelUpUI. I'll make Build public and have the boot scene hold these parts for every job, which removes the need for Add. Then each game's exit calls LevelScene.PopLevelUp: FreekickScene.Leave, DribbleScene.Leave and VsScene.LeaveGame. That matches where the main graph opens the dialog.

For the jobs, I'll pull LevelUpJob's dialog handling into a shared Answer, plus an AfterGame that looks for an open PlayerLevelUpUI. With --stat it answers the dialog. Without it, it logs that the dialog is left open. A stat at its cap still falls back to the first offered button. The freekick job and the others probably need to call AfterGame after leaving. The freekick test should boot once and set Exp to 5 below GetRequireExpForLevel(0), then play with --stat 1. It should pin down the "level-up dialog: level 2" log line, a saved Level of 1 with Exp 0, spin at 1, and coins still at 10.